A typed avatar command sent for an avatar ID that does not exist currently throws when it builds its error message and never finishes. It should log a clear error naming the requested ID and then complete, so the frame is not left waiting on a stuck command.

Today AvatarTypeCommand casts Avatar to T, and when the result is null it logs "Failed to cast avatar " + Avatar.id. When the avatar ID is unknown, Avatar itself is null, so reading Avatar.id throws inside the error path. Even on a real type mismatch the method returns with isDone still false, so the command never completes. I'll build the message from the requested avatar_id, which is always available, and set isDone = true before returning. Both the missing-avatar case and the wrong-type case then log an error and finish.

AvatarRigidbodyCommand has the same weakness, since it calls Avatar.GetComponent with no null check, so it needs a guard as well. The test sends change_avatar_body and apply_force_to_avatar for a nonexistent "z". It checks that the log has "Failed to cast avatar z to SimpleBodyAvatar" and "Could not find avatar with ID: z", and that the log has no "Exception".